The licensing dialogs, the alarm setup, a child site's pages and the analytics entity refer to licence editions, permissions and an analytics capability by names that the shared enums in GuiClr.App do not define, so that code does not build. Those names should resolve to the values the rest of the client already uses. Where no existing value matches, a distinct value that no server sends is wanted.

The licence edition enum ends at universal = 255. The permission enum already carries aliases such as EditServers and ManageServerSettings, both equal to SetupServerGeneral. The capability flags enum is ulong, and gives names the device does not know a pair of high bits. Most of the missing names have a clear existing counterpart. The default edition of a multi-server site is enterprise. Alarm setup is SetupServerAlarms. Site definitions fall under CrossSiteManagement. The user list falls under AdministerUsersGroups. Face matching is FaceMatch. I add these as aliases of those members instead of renaming callers or adding a translation layer, because aliases keep a single value per concept, so comparisons against server data keep working. A group licence block and the demo request's private class have no counterpart, so they get 256 and 257, just past universal. I still need to check that the edition enum's underlying type can hold values above 255.

Aliases have a catch. A switch that lists both an alias and its original is a duplicate-case error, and ToString on a shared value may return either name, so I need to look at any code that displays these names. Companion changes add aliases to the demo kind, message box button and licence status enums, plus a Localization using alias. Tests should check that each alias equals its target and that 256 and 257 collide with no existing edition.